The tax-number (AFM) helper works, but its local variables have meaningless names such as afm1, num, val, str, num1, num2 and flag. This makes the check-digit calculation and the prefix test in SkipAfmValidation hard to read and hard to check against the published algorithm. Reviewers have to trace each variable to learn what it holds. The helper should read plainly: each local name should say what it holds. Behaviour must not change. Every input should give the same result as today, including the all-zero case and generated numbers.

The helper has four public members. The string overload of IsValid trims the input and rejects it if it is blank, not nine characters long, or not parseable as an int. It returns allowZeroVat for "000000000" and otherwise hands the parsed value to the int overload. That overload rejects anything at or below zero or at or above one billion. It then takes the last digit as the check digit and adds up the next eight digits weighted by 2 << index. The number is valid when the sum mod 11 mod 10 equals the check digit. GenerateRandom builds an eight-digit body and runs the same weighted sum to append a check digit. SkipAfmValidation looks at the first two characters and sets its result when they are neither "EL" nor an integer.

None of this is wrong. The problem is only that the names hide the intent. In the int overload, num and val sit next to each other, yet one is the check digit and the other is the running total. GenerateRandom uses num1 for the sum and num2 for the digit, which is the reverse pattern. So I'll use checkDigit and weightedSum in both methods so they match. I'll use trimmedAfm for the cleaned input, bodyText for the zero-padded body, and prefix and skip in SkipAfmValidation. I'm keeping the structure as it is and not folding the duplicated weighted-sum loop into a shared routine. That would change control flow in a pass meant to carry no behavioural risk. The similar AMKA and Easter helpers probably deserve the same naming pass so the family reads the same way.

The care point is making sure every reference is renamed together. In GenerateRandom the loop adds the digit before dividing, while IsValid divides before adding. That ordering must stay exactly as it is. The unused result from int.TryParse in SkipAfmValidation and the number variable reused as the loop's working value also stay untouched.

Tests should fix the current behaviour so any slip shows up. They should check that "000000000" follows allowZeroVat and that inputs with surrounding whitespace are trimmed and validated. They should check that wrong-length and non-numeric strings fail, and that values from GenerateRandom pass IsValid. SkipAfmValidation should return false for null, for an "EL" prefix and for a numeric prefix, and true for a two-letter non-EL prefix.